When trace logging is turned on (ActivarTrazas), the PinPad communication logs print full request and response frames and the raw chip trace. These include the card number, so enabling diagnostics puts PANs on the console. Traces should still show which command was exchanged, but not the card data.

Today, when Settings.Default.ActivarTrazas is true, the communication layer writes each REQ and RSP as a hex dump of the whole byte buffer. The iPP320 chip path also prints the full traza string. For a chip sale, the ICB response carries the PAN, so the console ends up holding the whole card number. The fix is to keep the trace lines but log only the operation name and the buffer length, in bytes or characters. Masking the PAN inside the dump would mean parsing each frame format, and other sensitive fields would still get through, so I log lengths instead.

To check this, the chip test ChipGeneraPaqueteYCierraConRetireTarjeta enables ActivarTrazas and sends Console.Out to a StringWriter. It asserts that an "ICB RSP =>" line is still written and that "5412345678901232" never appears. Console and the setting need restoring right after the call, so other tests don't inherit them.